Several monitor components are harder to read than they should be because of misleading or clashing names. The particle collision handler names its parameter after the component's own game object, which hides it. A local variable is misspelled. A method parameter carries the field prefix, so it looks like member state. A list's name says nothing about what it holds. The character check compares an enum against a bare zero. I want these cleaned up so the code says what it means, with no change at all in how any monitor behaves at runtime or in how existing scenes load.

The worst case is `ParticleCollisionMonitor.OnParticleCollision`. Its parameter is named `gameObject`, which hides the inherited `gameObject` property, so readers cannot tell which object is meant. It then fetches a `ParticleSystem` into a misspelled local, `particleSyste`, and passes the parameter on to `OnTrigger`. `PhysicsMonitor.OnTrigger` names its argument `m_Other`. That looks like a field, and it sits right next to real fields (`m_TriggeredOn`, `m_NameContains`, `m_SendEvent`, `m_Deactivate`) and next to uses of the component's own `gameObject`, so it is easy to misread whose object gets stored, sent or deactivated. In `AttachedMonitor.TestState`, the list `testObjects` actually holds one flag per target that has `SnapPoint` components, saying whether any of its snaps is attached.

I am renaming, not restructuring. The particle parameter becomes `other`, the local becomes `particleSystem`, the `OnTrigger` argument becomes `a_Other` to mark it as an argument in the same prefix style the fields use, and the list becomes `targetsAttached`. The key risk is the particle handler. Once the parameter no longer hides the property, any leftover `gameObject` inside that method would quietly bind to the component's own object. So every use there has to move to `other`: the component lookup and the `OnTrigger` call. In `OnTrigger` every `m_Other` use must switch too: the assignment to `m_TriggeredOn`, the name check, the `Events.Send` argument and the `SetActiveT(false)` call. The existing `gameObject` references there stay exactly as they are. The `particleSystem` local may hide an old inherited component shortcut in some Unity versions, so I should check the build for a new warning.

In `PositionMonitor`, `m_Character` defaults to `0` and the branch tests `!= 0`. I'm switching both to `Identity.None`. Before doing that I need to confirm that `Identity.None` exists and has the value zero. Otherwise the default changes and the character branch starts running where it didn't before. Serialized enum fields are probably stored as integers, so as long as `None` is zero, existing scenes load unchanged.

Nothing else should need editing, because every name involved is a parameter or local, apart from the enum literal. Tests should confirm the behaviour is unchanged. `TestState` should still return false when no target has snaps, and true only when all targets with snaps are attached and `m_TestAllConnected` is set. A particle collision should still trigger when `m_SendOn` is Enter or Both, and the hit object, not the monitor's own, should be the one recorded and deactivated. A default `PositionMonitor` should still skip the character check.